When an action-response carries return parameters whose DataAccessResult is an error (non-zero), the encoder produces the wrong bytes. It should emit the data-access-result alternative with its error code, so that such responses encode correctly and match what is decoded.

Once ReturnParameters is non-null, the encoder writes 0x01 for the optional field. It then writes the DataAccessResult byte straight into the choice position, followed by Data if there is any. That only works for success, where the result is 0 and happens to equal the data choice tag. For an error such as 4, the encoder writes 4 as the choice tag, which is not a valid alternative. The correct encoding is choice 1 followed by the result byte. I will branch on whether DataAccessResult is 0. If it is 0, I write choice 0 and then Data when it is present. Otherwise, I write choice 1 and then the result code, and I ignore Data. I prefer this to reusing the result byte as the tag, because the tag and the result are separate fields.

The success path with null Data still writes a lone choice 0, as it does now. The decoding side probably needs a look, to confirm that it reads choice 1 as a result code. For a test, I will add C701C100010104 to the existing InlineData cases. That pins an error result of 4 as choice 1 followed by the code. It probably round-trips through parse and encode like the other cases.